On the mobile app, when a user creates a new job, saves it, stays on the job page and saves it again (for example after changing the name), the second save does not behave like an edit. The job is probably created again on the server, and it is added to the list the user came from a second time, so the user sees duplicates. A job should be created only once. Later saves from the same page should update that job, and the list should hold it once. A test should guard this.

The job details view model keeps an IsNew flag that it gets from the JobDetailsMessage when the page opens. The save path branches on it. In the new-job branch it calls _jobDomainService.CreateNew, then CreateNewTask, and adds the task to the model. It probably also appends the job to the caller's list. Nothing in that branch clears IsNew. So once the first save finishes and the page comes back, the view model still thinks the job is new. The next GoBackCommand goes through creation again and adds a second entry to the list.

The smallest fix is to set IsNew = false at the point where the server has confirmed creation, right after CreateNewTask returns and the task is added. From then on the existing update branch runs against the entity that now exists. I prefer this to checking the list for duplicates or comparing ids. It keeps one source of truth for "does this job exist yet". It also fixes both the repeated creation and the repeated list entry together. If CreateNew or CreateNewTask throws, the flag stays true, so a retry still creates the job, which seems right.

The test drives the real page. It opens JobDetailsView with MyJob.CreateNew and isNew true, and the create:my-job scope and connected services are enabled. It then saves twice with different names, waiting through the LoadingView each time and attaching it. It should check three things: CreateNew is called exactly once, Update is called exactly once with "myJob::1" as its second argument, and the list ends with one entry. The fake's CreateNewTask echoes its third argument so the task round-trips.